The run-state checks across the core use different names for the same states (NULL, RUNNING, Stop, Start, Uninitialized, Undefined, Invalid). The renderer should test the run state with the same two names everyone else uses, Stopped and Started. That keeps its start, pause and render-thread guards meaning what they did.

Today the renderer's OnStart and OnPause call StartRenderThread only when CurrentRunState is RunState.NULL. One method bails out unless the state is RunState.RUNNING. The path near the render-lock comment returns early on NULL, then checks m_renderThread for null. Other classes spell these same states as Stop, Start, Uninitialized, Undefined or Invalid, so the states are probably being reduced to one set with Stopped and Started as the members. The renderer's old spellings then have to go. I map NULL to Stopped and RUNNING to Started, leaving the logic around each check as it is, rather than inventing renderer-specific states.

The edge case is that Stopped likely covers both "never started" and "started, then stopped". So OnStart or OnPause after a stop now reaches StartRenderThread. I still need to check that CloseRenderThread leaves things clean enough for a second start. The early-return path also hits Stopped after shutdown, which is probably what we want, because the m_renderThread null check still backs it up. A test should cover several things. Start and pause from Stopped must each bring up the render thread. The Started-guarded method must do nothing when the renderer is not started. A stop followed by a restart must work. The other classes that still use old names need the same rename.